When a production run needs a packaging material line that doesn't yet exist on the production order, the code builds it in a temporary variable and then copies it over to the real one. That detour adds noise. Tidy this spot with no change in behaviour.

In DBProductionRunService, packagingMaterialLine is looked up from productLines by product Id. When nothing matches, the code builds a new DocumentLine in a local called documentProduct. It sets Product, ProductId, UOM, Quantity 0 and DocumentId from productionOrder.Id, then assigns that to packagingMaterialLine before adding it to productionOrder.DocumentLines. The intermediate local serves no purpose. It is the same pattern as a needless temporary around a returned MaxAsync result or an unused appName local elsewhere, and I'm cleaning those up too.

I'll assign the initializer straight to packagingMaterialLine. The nullable declaration stays as is, so flow analysis still treats it as non-null after the if block. The line that follows it, packagingMaterialLine.DocumentLineAllocations ??= [], depends on that. The same object is still added to DocumentLines and then gets its allocations, so nothing observable changes. Existing tests for production-run packaging allocation should pass untouched. Any test here should only check that a missing product still gets exactly one new line with quantity 0 and its allocations attached.